The shift-left lines in these routines wrap the result in a (uint) cast, as in `c.V0 = (uint)(c.A0 << 2);`. The operands are already unsigned, so the cast does nothing and only adds noise to code that is already dense with casts. That noise makes it harder to see which casts actually matter, such as the signed reinterpretations around arithmetic shifts and comparisons. Please make the left shifts read plainly without changing any computed value. Other files written in the same style should end up consistent with this one.

Across this file, every logical left shift is written as a cast of a shift, for example `c.V0 = (uint)(c.V0 << 4);` or `c.S0 << 16` wrapped the same way. The registers on `c` (V0, V1, A0, A1, S0, S1) are assigned unsigned literals and the results of uint casts throughout, so they are probably declared as uint. In C#, shifting a uint left by an int count gives a uint. The outer cast therefore has no effect. The value, the wrapping of high bits and the type all stay the same without it.

The cost is readability. These routines compute record offsets with shift-and-add chains: S0 * 52, A1 * 12, A0 * 28, all built from small left shifts with adds or a subtract. They also do sign extension with a left shift by 16 followed by `(uint)((int)c.V0 >> 16)`. When every line carries a cast, the casts that change meaning are hard to pick out, such as the `(int)` reinterpretation before the arithmetic right shift and the signed `<` compares. If I drop only the cast on the left shifts, the remaining casts tell the reader something.

I considered a wider cleanup, such as also stripping `(uint)(c.At + (uint)(c.V0))` down to a bare addition. I'm leaving it alone for now. In the additions the inner cast is on a value that is already uint, and the outer cast is also redundant, but that form appears on almost every line, and rewriting it risks mistakes where one operand is a signed expression. The left shift is a single, uniform pattern with no signed operand anywhere in these hunks, so it can be changed mechanically without thinking through each case. I am also not touching the right shifts. `(uint)((int)x >> n)` needs both casts to get an arithmetic shift back as unsigned.

Edge cases to check: the shift counts are literal constants of 1 to 16, so C#'s masking of the count to 5 bits never comes into play. The `c.S0 << 16` in the delay slot before `goto glabel800fed9c` is the same pattern and gets the same treatment. Assignments into A0 (`c.A0 = c.A0 << 2`) also stay uint. If some register were declared as int rather than uint, removing the cast would either fail to compile or change the result. So I should confirm the declarations on the CPU state type before trusting the change, and the compiler will catch a type mismatch.

Other files generated in this style probably carry the same `(uint)(x << n)` form. The task asks for consistency, so the same rewrite should be applied there, and probably also in whatever emits this code, so that new output doesn't bring the cast back. That emitter still needs a look.

For testing, the behaviour should be identical, so the existing tests that run these routines should pass unchanged. A focused check would pin down values where the left shift pushes bits past bit 31. One example is the sign-extension path with an S0 whose bit 15 is set, which must still yield a negative 16-bit result after the `>> 16`. Another is the 52-byte record index computation with a large S0, compared against the multiplication done directly.